The tutorial quest debug panel is supposed to highlight things in orange (FFA400), but the highlight colour is wrong because the configured colour string never parses. The panel should show the intended orange highlight so tutorial cues look as designed.

During setup, the panel sets the skip button label and then calls ColorUtility.TryParseHtmlString("FFA400FF", out _targetColor). The return value is ignored. Unity's parser expects HTML-style input, so a hex value needs a leading '#'. Without it the call fails, and _targetColor ends up as whatever the failed parse leaves there, not orange. The existing comment says exactly this, which confirms the cause. The smallest fix is to add the '#' so the string reads "#FFA400FF". That keeps the RRGGBBAA form, with full alpha.

I could build the colour directly as a Color or Color32 instead of parsing. But adding the prefix keeps the code's intent readable as a web colour and touches only one line, and the stale comment goes too. The return value still isn't checked. With a literal that now parses, that matters less, but it is worth keeping in mind. A test should check that _targetColor equals roughly (1, 0.643, 0, 1) after setup.